A camp checkpoint saves only the camp itself. Resuming from it loses what happened on the level before the camp: the army and summoned monsters, captures, collected rewards, chests, recipes, sets, spent items, contract progress, friend and pall data, and auto-complete state. The checkpoint should record and restore all of that.

SaveCamp builds its UserLevelProgressData from the CampData alone, so the checkpoint carries nothing else about the level. The restore path, for example SetContractsOnLevel reading a ContractSave, can only bring back what the save holds. The fix is to snapshot the whole level state when the camp is saved. That means the army without monsters flagged summoned_on_level, since those are already in UserDataStorage.SummonedOnLevelMonsters and would otherwise be stored twice. It also means ArmyInBeginLevel, the shallow army copy, CaptureInfoWindow.capturedMonsters, collected rewards, spentItems, the CollectInfoWindow chests, premium chests, recipes and set ids, the friend warlord, friend and account ids, pall points, StartedAutoCompleteLevel and the start-of-play date.

Contracts need a serialisable form. I'll add ContractHandler.GetContractsSave, which mirrors exactly the fields SetContractsOnLevel reads back, instead of passing live contract objects. The UserLevelProgressData constructor has to take the new arguments. Its other callers and the loader still need a look. At a curse start level the checkpoint stays in memory until CheckForDelayedCamp writes it, so the snapshot reflects state at camp time. A test should save at a camp, change state, restore, and check that the army, captures, rewards and contract counters match the moment of saving.